BasicAlert still types its load-on state as WindowsControlLibrary.EnumLoadOnState, but shared types are moving out of the Windows Forms control library into separate libraries. The alert class should use the relocated enum, so that code depending on it no longer needs that control library.

BasicAlert keeps a private loadOnValue and exposes it through the LoadOn property. The field, the getter's return type and the setter's parameter all name WindowsControlLibrary.EnumLoadOnState. The project is moving non-UI types out of WindowsControlLibrary. EnumCarTypeCn and the Mapx types such as MMapPoint and EnumIsGoogleMap are going to NetLibrary, and EnumLoadOnState is going to CommonDll. Because BasicAlert still names the old type, it keeps a reference to the UI library for a single enum, and it would no longer match callers that now pass the CommonDll enum.

My plan is to change all three places in BasicAlert to CommonDll.EnumLoadOnState. I am not keeping an alias or a conversion between the old and new enums. A conversion would only hide the mismatch and would depend on both enums keeping the same member values. Every other use of LoadOn and EnumLoadOnState across the project still needs a look so they agree on the new type. A compile of the project is the main check. A small test should also confirm that a value set on LoadOn comes back unchanged.